On Mono under Linux, the shared application-data folder code fails wherever it tries to apply Windows access control lists. This happens when it grants all users access to a file, when it creates the folder, and when it checks an existing folder. The app should run on non-Windows platforms and leave the folder and files with the permissions they are created with. Windows behaviour must stay unchanged.

Today CommonApplicationData always works with Windows-style security. GrantAccessToAllUsers adds a BuiltinUsers rule to a file's ACL. CreateFolder creates the directory and then builds a SecurityIdentifier for BuiltinUsersSid to set the folder's rules. The path-building code does the same ACL work in its Else branch when the folder already exists. None of that has meaning on Linux, where there are no ACLs and no well-known SIDs, so under Mono those calls probably throw or misbehave. I want one check of the platform, computed once as a shared read-only value from Environment.OSVersion.Platform being Win32NT.

I'd rather put the guard in each place than wrap the calls in try/catch. A catch would hide real failures on Windows too. In GrantAccessToAllUsers I return early. In CreateFolder I still create the directory and skip only the ACL part, because the folder itself is needed on every platform. In the existing-folder branch I turn the Else into ElseIf on the flag, so a folder that is already there is simply left alone elsewhere. Callers of GrantAccessToAllUsers elsewhere probably need no change. A test should check that on a non-Windows platform the folder path is still built and the directory created without an exception, and that on Windows the Users rule is still applied.